In the Cross component's per-frame bob-and-pulse animation, the sine value is held in a variable called `temp`, and the scale expression multiplies by a pointless `1`. This makes the motion harder to read. The animation should behave exactly as it does now, with clearer code.

In Update, the object rotates about its local up axis and then takes a sine of Time.time*6. That sine drives two things. The vertical offset moves the object 0.3 units either way from initPos. The uniform scale is 3.2*initScale plus the sine times initScale, so it swings between 2.2 and 4.2 times initScale, as the comment says. The variable is named `temp`, which says nothing about its role as the shared oscillation. The scale term writes `temp*1*initScale` inside parentheses, and the `*1` does nothing.

I'll rename the variable to `wave` in both places it is used and drop the redundant multiply by one. Without the `*1`, the grouping no longer changes the result, so the parentheses can go too. The arithmetic stays the same: the same frequency, the same 0.3 amplitude, and the same scale range.

Nothing outside Update refers to this local, so no other code needs to change. A check that matters would compare localPosition and localScale at a few Time.time values before and after the rename. The values should match, with the scale staying between 2.2 and 4.2 times initScale.